The voicemail service interface is unclear and partly misleading. Disposal is declared as a plain method instead of the standard disposable contract. The folder lookup takes an "audio file id" and always claims to return a folder, even for unknown voicemails. The load flag is named "enabled" but actually means reload. The interface should be cleaned up so each widget's voicemail list has a clear, honest contract.

Right now IVoicemailService declares its own void Dispose() instead of inheriting IDisposable. That means callers cannot put it in a using block or a CompositeDisposable as an IDisposable. GetVoiceMailFolder takes a parameter called audioFileId, but the implementation looks up entries by voicemail id. It also returns a non-nullable OneHubVoicemailFolder, so there is no honest answer when the id is not in the cache. Load's second argument is named enabled, but it is passed straight through to the proxy's reload behaviour.

I am deriving the interface from IDisposable and dropping the explicit Dispose. I am making the folder result nullable and renaming the parameters to voicemailId and reload. The async GetVoiceMailFolderAsync on IOneHubVoicemailService gets the same nullable result and voicemailId naming, so the two stay consistent. The new VoicemailService implements this and returns null when the lookup misses. Callers that assumed a non-null folder probably need a null check and should be reviewed.

A test should pin down that an unknown id yields null and a known id yields its folder. It should also check that the folder follows the entry's FolderChanged updates.